The dividend rate read from a stored row is parsed using the current machine culture, so a value written as "0.5" becomes a different number, or fails to parse, on systems that use a comma as the decimal separator. The same data should load identically on every machine, whatever its locale settings.

There are two Init paths in this class, and both split a stored row and read column 24 into m_DividendRate with a plain float.Parse. That overload uses the thread's current culture. On a locale where the decimal separator is a comma, "0.5" either throws a FormatException or is misread, depending on the culture's group separator. The existing comment in the first path already flags this. The stored format is clearly fixed (dot decimal), so the parse should be culture-independent. Passing CultureInfo.InvariantCulture to both calls does that and is the least intrusive fix. Changing the thread culture globally would affect unrelated formatting elsewhere.

Once the fix is in, the comment about culture dependence becomes obsolete, so I'll drop it. Both call sites need the same change. Otherwise one load path would still be locale-sensitive. Writers of this field probably also need checking, to confirm they emit invariant-formatted text. A test should set the current culture to something like de-DE, run Init on a row whose column 24 is "0.5", and assert that the dividend rate is exactly 0.5 for both paths.